The inventory UI code no longer builds against the current GameManager definitions. The rod-stand filtering and install-options path still compare accessories to a type name that does not exist. The bait-fish list still calls the fish icon getter in a form that no longer fits. I want this file to compile again without changing behaviour: stands still list and open the signalizer install options, and fish icons still appear.

The file checks `GameManager.GameAccesories.Type.StandsAndHolders` in two places. The first is the loop over `PlayerAccessories` that decides which accessories get an item slot. The second is the branch that fills `installSignalizerOptionsContent` with the catalog id, uniqueId and index. The accessory type enum probably calls this category `RodSupport` now, so both comparisons fail to compile. The meaning is the same, so I swap the member name in both spots. The comment about stands and holders still describes the behaviour correctly and can stay. I could instead add an alias member to the enum, but that would give the same category two names. The sibling ShopManager, HelpManager, Settings and multiplayer fixes also align callers with the enum and signatures as they stand, so I do the same here.

In the bait-fish listing, `GetFishIcon()` probably needs an argument now. I pass 10. What that number selects is unclear, so I should check what the getter does with it and confirm the icon looks the same as before. The compile is the main check. Beyond that, a quick test should confirm that stand accessories still show up in their slot list and open the install options, and that the bait-fish list shows icons.